Several identifiers in the DalmeZo code are misspelled: the short-message field is spelled FKisamaMesaj, the discount parameter of IndirimEkle is aIndTutarii, and the cashier login locals are CasierNo and CasierPassword. The typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

The field FKisamaMesaj holds the short status text, for example "Ürün Eklendi : ..." after an item is added, or the current product line during the product upload. Its name looks like a typo for FKisaMesaj, which matches KisaMesajAyarla. IndirimEkle takes aIndTutarii, with a doubled i, and passes it unchanged to Printer.PrintAdjustment(2, ...). The cashier sign-in handler uses CasierNo and CasierPassword. This is purely a naming cleanup, so a rename is the right fix. I don't want to add aliases or wrapper properties, because that would keep both spellings alive.

Since FKisamaMesaj is a field, I have to rename its declaration together with every reference. That includes the assignments during product sending and the this.FKisamaMesaj read in the catch block; otherwise the build breaks. I'll search the whole project for any remaining "Kisama" or "Casier" so that none are missed in the files I haven't touched yet. The aIndTutarii and Casier* names are a parameter and locals, so they are contained within their own methods. Callers of IndirimEkle pass the value by position, so they probably need no change, but I'll still check for named arguments. A successful build plus the existing add-item, discount and cashier-login flows behaving as before is enough verification.